In this file, the two catch handlers — the one that parses a hex byte string into RollUpWord, and the one in the byte-shifting loop — report with CErrorManager.ErrorLevels.STD_WARNING. CErrorManager's ErrorLevels enum has no such member. These handlers should report at a level the enum defines so that the project compiles again.

At present both catch blocks call ReportError with ErrorLevels.STD_WARNING. The CErrorManager enum defines Minor, Major and Critical, and is now gaining NoInform and Debug. STD_WARNING is not one of them, so these references break the build. Other files are being moved onto the same scheme: Medium and Error become Major there, probably for the same reason.

A failed hex parse, or a failure while accumulating shifted bytes, is a warning-grade problem, so Minor is the closest match. I also consider NoInform and Debug. The enum comment says ReportError shows no message box for those two, so picking either would drop the user-facing notice these calls may give today. Minor keeps the report visible at the lowest severity. A test should confirm that the file compiles, and that a malformed hex string reaches ReportError with Minor rather than throwing out of the function.